When a sender is already in the contacts list, using "Add to Contacts" on one of their messages resets that contact. Any extra details the user entered, such as a hint, are lost. If the user then cancels the editor, the contact is removed entirely. An existing contact should keep its other fields whether the editor is saved or cancelled. A new sender should still be added on Save and dropped on Cancel.

Today the sender handler in frmMailer builds a fresh contact from the display name and address. It calls Contacts.UpdateContact(cC), which overwrites any existing entry under the same key, so fields like strHint are probably replaced with blanks. It then opens EditContact(sKey). If that returns false, it calls Contacts.RemoveByKey(sKey) without checking whether the entry existed before. So one action can wipe a known contact's details, and a Cancel can delete the contact outright. I'll check Contacts.ContactExists(sDisplayname, sEmail) before touching the collection. I'll switch to Contacts.AddContact, which per the intended comment should leave a known contact unchanged; I still need to confirm that it really does nothing for an existing key. The removal after a false EditContact will then apply only when the contact was not known.

The existing test covers the new-sender Save case and its comment about Mono. I'll extend it. After the add, set the contact's strHint, run the action again with Save, and assert the hint is unchanged. Then answer the editor with cmdCancel and assert the hint is still there, which also shows the contact survived. I'll update the test comment to match.